Album search breaks or returns wrong results when the album name contains spaces, ampersands, question marks, hashes or non-ASCII characters. The album name should reach the search site exactly as the user typed it, so any title can be found.

Right now the search method clears `_albums`, then builds the query URL by concatenating the raw `albumName` between "?query=" and "&search_type=album" and passes it to `WebClient.DownloadString`. Nothing encodes the name. An "&" in a title ends the query parameter early and starts a bogus one, "#" cuts off everything after it as a fragment, and "+" or "%" get read as encoded characters. Spaces and accented letters are left for `WebClient` or `Uri` to fix up. When the site gets a wrong query, the page may lack both the pager and right-column markers, and the `Split(...)[1]` indexing then throws.

The fix is to escape the name as one query value with `Uri.EscapeDataString`. I prefer it to `Uri.EscapeUriString`, which leaves "&", "#" and "?" alone, and it needs no System.Web reference the way `HttpUtility.UrlEncode` does. Spaces become "%20" rather than "+", which a query string should accept. Nothing else needs to change. Tests should check that names with "&", "#", "+", spaces and Unicode come through intact as the query value. Very long names could still hit `EscapeDataString` length limits on older frameworks, which is probably worth a look.